The project-wide alias that forces every file's `ControllerFamily` to mean the `reWASDCommon.Enums` type appears to get in the way of code that already imports that enum through its own namespaces. Files should resolve `ControllerFamily` through their normal imports, and the project should still build.

Right now the global usings map `ControllerFamily` straight to `reWASDCommon.Enums.ControllerFamily`. The comment says the config model, its converters and the compiler import it from `reWASDCommon.Infrastructure.Enums`. A global alias with the same simple name as a type reachable through a file's own using directives probably leads to ambiguity or alias conflicts in those files. It may also bind them to a different copy than they expect. Unlike the shared enums listed below it, such as `AdaptiveTriggerPreset`, this one is not described as an identical list in both namespaces, so aliasing it globally is harder to justify.

I plan to drop the alias and its comment and leave all other aliases alone. Each file that names `ControllerFamily` then has to resolve it through its own imports. I still need to check that any file that relied only on the global alias gets an explicit using. The real check is a clean build, with the config model, converters and compiler all resolving the one intended `ControllerFamily` type.